Copying a taskset to another database does not yet bring its tasks and their alarm rules across in full. The destination should get the same tasks, in the same order, each with its name and enabled state and pointing at the destination copy of its monitor. If a monitor cannot be found there, the copy should stop and say which one. Alarm rules should follow their tasks, but only where the watched column exists in the destination monitor's data configuration. Any dropped rule should be reported as a warning, so that users are not left with rules that cannot work.

The taskset copier already copies the schedule through CopyScheduleInfo, but I need it to rebuild the task list and the alarm rules too. For the tasks, I clear the destination list and walk the source tasks in order. Each source monitor is resolved with m_SourceItems.FindMonitor against Dest_OM. A monitor that cannot be resolved is logged as an error with str214 and its path, and the method returns false, so the caller can abandon the copy, though the destination taskset is left with only the tasks added before it. The new task then takes the source task's Name and Enabled. The routine takes the source and destination tasksets as arguments. I still need to check that the copy sequence calls it and acts on a false return, and that str225 and str226 exist as resources.

Alarm rules come in a second pass over m_SourceTaskset and m_DestTaskset. I pair the tasks by position with an enumerator rather than by name, because the destination list has just been rebuilt in source order and task names may not be unique. If the destination has fewer tasks, the loop simply stops. Each destination task's rules are cleared first. A rule is kept only if FindColumn finds its column on the destination monitor's profile. For an SVBProfile that means by column name; for an ExternalProfile, by query and column name. I should confirm that both FindColumn overloads exist with those signatures. A missing column drops only that one rule with a warning instead of failing the copy, since the destination data configuration can legitimately differ. A profile of any other type finds no column, so all of its rules are dropped with warnings.

Tests should cover: a missing destination monitor returns false and logs its path; names, enabled flags and order carry over; a rule whose column is absent is skipped with a warning while its siblings are copied; and rules on an external profile match on both query and column.